The translator shortcut and the screen capture shortcut do nothing in this build. The app starts and the main window opens, but pressing either shortcut brings up no translator, popup or capture, because nothing in the app listens for them yet. Both shortcuts should be active once the main window is shown and stay active for the rest of the session. This matters because using these shortcuts from any application is the main way many users reach the translator.

StartMainWindow takes the main window, its view model and its state view model as Lazy dependencies, and Show resolves them only when the window is actually shown. Nothing on this path resolves TranslatorShortcutObserver or IScreenCaptureListener. They probably subscribe to their shortcut streams when they are constructed, so as long as no one builds them, no shortcut is observed.

I'll inject both as Lazy and force their Value at the top of Show. I could inject them directly into the constructor instead, but StartMainWindow may be resolved before the app runs. The observers probably schedule onto the main scheduler, and that scheduler is taken from the current synchronization context. Building them in Show also keeps them out of startup until there is a window to bring forward. Because a Lazy returns the same instance each time, calling Show more than once still creates only one subscription per observer. ShowOnboarding only logs, so it starts no listeners. I'll note on Show that the shortcuts are listened to from there on.

Once the observer is built for real, everything it needs has to resolve, including ITranslationHistoryViewModel. That needs a real registration, which is why the shortcut tests should stop registering their own fake. I also want the UI thread's DispatcherSynchronizationContext set before the container is created, so that the scheduler is taken early from the right context. Tests should check that the container resolves ITranslationHistoryViewModel, and that the shortcut flow works against the real registrations.